Meet-and-greet bookings cannot get past the travellers page. After a user picks a service and enters traveller details, nothing on the meet-and-greet side takes that submission, checks it, keeps it for the booking, and sends a card payer to the payment gateway or a non-card payer to the confirmation step. The flow should do all of this, answering the page in the same JSON form the other modules use. The payment gateway pages also need to send the user back to the home page properly when their session data is missing, instead of to a bad route.

Today the meet-and-greet HomeController has the search and the results page, but it has no handler for the travellers form being posted. The pieces it needs probably already exist nearby: ValidateTravellersDetails returns "Success" or an error message, addTravellerSearchDetails writes the travellers onto the search row, and GetPaymentParameters builds the base dictionary the payment gateway reads. The search itself sits in the session under En_Session.MeetGreet_Search_RQ. What is missing is the POST action that joins these together, so the booking never gets from the travellers step to payment.

I will add a POST Travellers that takes the PassengerDetailsRequest and the form collection. It first reads the search from the session. If there is no search, or the request has no travellers, it answers "No meet and greet search or travellers". Next it validates and returns any message other than "Success" to the page. Then it records the travellers and stores the request under MeetGreet_PassengerDetailsRequest and PAX_INFO, and the search under ObjectMeetGreet_Search_RQ. MeetGreetBookingBL and the confirmation step probably read those keys, which I still need to confirm. I am answering with JSON rather than redirecting because the page script reads a message string, or an object with msg and UrlRedirect, and decides where to go. Redirecting from the server would not fit that script.

For a non-card payment the action returns "SuccessReturnToConfirmationWaiting". For a card, the provider comes from the hidden field hdfCurrentPaymentGateWay, lowercased. If that field is empty it falls back to the portal setting's PG_Provider. Convert.ToString on a missing form value gives an empty string, so the fallback also covers the field being absent. The matching entry from Shared.GetPaymentGatewayList goes to the session as "currentpaymentgateway". The parameters get the gateway name, nettotal taken from Selected_NetTotal, service fees, the MeetGreet module and provider, the email, and the cart id from SearchId, plus the redirect URL "/PaymentGateway/ConfirmationWaiting". They are saved as "pg_parameters", and the answer points to "/PaymentGateway/Service".

The main edge case is a provider name that matches no gateway in the list. objPaymentParam is then null and dereferencing it throws. The catch block turns that, like any other failure, into the ErrorHandling message rather than an unhandled error. Note that ToLower is called on the form value before the empty check. That is fine with Convert.ToString, but I should keep it in mind.

The payment gateway controllers also need fixing, because this flow now depends on them. When pg_parameters or the current gateway is missing, they call RedirectToAction("/Home") or RedirectToAction("Home"). That names an action on the current controller, not the Home controller's index. I will change each of these to RedirectToAction("Index", "Home") so a broken session goes back to the home page.

The test should run on a real request context with a distributed session and no database. It seeds a search with SearchId 7 and Selected_NetTotal 42, and sets the ObvatoConfig payment provider to "telr:2" so the gateway list contains Telr. It posts a credit-card traveller named Ann with hdfCurrentPaymentGateWay set to "Telr". It should check four things: UrlRedirect is "/PaymentGateway/Service", pg_parameters has paymentgatewayname "telr", nettotal is 42, and PAX_INFO keeps Ann as the first traveller. Whether validation accepts a traveller with only a first name still needs checking against ValidateTravellersDetails.